The status lookup that matches a value against a parameter's on-status and off-status rules has casts to double that add nothing, and similar needless casts appear in other files. Remove this noise so the code reads cleanly and analyzers stop flagging it, without changing which status is chosen.

The status lookup walks prm.onStatusesInfo and returns the first entry whose comparison holds. It looks up the comparison delegate with CompareOperations.compare[(int)sspsi.oper]. If no on-status matches, it checks the first entry of prm.offStatusInfo the same way. In both calls, value is cast to double explicitly. value is probably already a double, or a numeric type that converts to double implicitly. Either way, the explicit cast produces the same argument the compiler would pass anyway, so it is only noise that an analyzer reports as redundant. I drop the cast at both call sites.

The enum-to-int cast on oper has to stay, because it indexes the compare array. The null and empty guards on offStatusInfo and their short-circuit order stay as they are. Other files get the same treatment: casts on null arguments, on null branches of int? conditionals, and on swResult.Parm go away where the target type already fits. I should confirm that nothing starts binding to a different overload. A test should show that the same on-status or off-status entry, or none, is returned for boundary values before and after.